The upgrade pages crash with a null-reference error when they are opened with a RecId that matches no version record. They also leave their database context open when the request ends. Unknown ids should give a clean not-found response, and each page should release its context once it is done.

Right now the page loads SoftVersion by RecId with FirstOrDefault and then reads SoftVersion.SoftId straight away to fetch Soft. A bad or stale RecId makes FirstOrDefault return null, so the next line throws a NullReferenceException. The user sees a generic server error instead of a proper response. I want to stop right after the lookup with an HttpException carrying 404 and "错误的参数!". That matches the other upgrade and admin pages, so a missing record behaves the same everywhere. I don't want to default the values or redirect, because that would hide the bad parameter.

The page's Ctx is never disposed either. A Page_Unload handler that calls Ctx.Dispose() releases it at the end of the page lifecycle. Disposing it earlier could break the later handlers, which probably still use Ctx. A test should request an unknown RecId and expect a 404 rather than a 500.